When a CTe 3.00 send line has no version field, the enviCTe converter throws out of Execute and the whole conversion aborts. It should not crash. It should treat the missing field as an empty version, so the automatic version is used when automatic fields are on. Otherwise the line should be converted with an empty versao.

Execute splits Data on Separator and reads array[_version] before the try block. When the line has too few fields, that read throws IndexOutOfRangeException. The catch that would log the error covers only the XML-building part, so the exception escapes Execute instead of being reported. The same indexed read is repeated in both version checks and in the non-automatic versao append. An empty field, by contrast, already works: the automatic-version branch handles it.

I'll read the field once, guarded by array.Length > _version, and fall back to "". That result feeds the automaticVersion computation, both string.IsNullOrEmpty checks and the versao append. A missing field then behaves exactly like an empty one. I could move the read inside the try instead, but the catch only logs, and that would still drop a line that the empty-field path already handles. With automatic fields off, a missing field now gives versao="" and an automaticVersion of "". Any later code that parses that value still needs a look. The CTe400 send command has the same pattern and gets the same guard. A test should cover a line with no version field in three cases: automatic fields on (it emits the configured AutomaticVersion), automatic fields off (no exception, empty versao), and a normal line (output unchanged).